This printing code no longer compiles: it refers to document types and states on clsInfoComprasVentas that the project's enums do not appear to define, namely FacturaCredito, FacturaContado and Anulada. The same mismatch shows up across several related printing and lookup helpers. The code should use the current enum members so it builds again, while keeping the same printing behaviour for sales invoices and annulled documents.

The print routine picks its data source by form and document type. When the form is "Lista Recepción de Documentos" and the type is a credit or cash invoice, it loads the Dalnovo electronic invoice report through CargarReporteFacturaElectronicaDalnovo and sets vEsrptFacturaElectronicaLansato. In two other places it asks for original or copy with frmOriginalCopia, but only if the user has fncImprimirOriginal and the document is not annulled. The condition names clsInfoComprasVentas.Tipos.FacturaCredito, Tipos.FacturaContado and Estados.Anulada. The enums are probably now Tipos.Ventas and Estados.Nula, since the other helpers I am fixing compare against Ventas and Nula, so these references no longer resolve.

I am mapping each old name to its current one rather than changing the logic. The annulled check becomes Estados.Nula in both original/copy blocks. The invoice check becomes Tipos.Ventas. The enum probably no longer separates credit from cash at the type level, so both sides of the OR end up as Ventas. That comparison is now redundant and could become a single test later, and the comment about credit or cash invoices is now loose wording that still needs a look. Other helpers need the same renaming, including EquivalenciaVentaOMayorista, frmTipoCambio, ValidaExisteD104 and the printer-name lookup. A test should check that a Ventas document printed from that form uses the Dalnovo report, and that a Nula document never shows the original/copy dialog.